The antivirus IPC service stops compiling once the engine's other IPC services live in sibling namespaces under Engine.Win.ipc. Bare references to SSApp and RemediationSDK become ambiguous or resolve to the wrong thing. It needs to build cleanly again, without warnings, so the engine service can host it.

AntivirusService sits in Engine.Win.ipc.Antivirus and refers to SSApp and RemediationSDK by short name. It relies on using directives for SSCore and AviraLib. Once a sibling namespace such as Engine.Win.ipc.SSApp exists, C# name lookup walks outward through the enclosing Engine.Win.ipc namespace before it consults the file's usings. So SSApp binds to the namespace, not to SSCore.SSApp. The fix is an alias declared inside the namespace block, which wins over the outer lookup. I also alias RemediationSDK to AviraLib.RemediationSDK at file level, probably to remove similar ambiguity. This is far less churn than fully qualifying every use or renaming the new namespace.

While I'm here, ClearOnDemandItemsFound is marked async Task but never awaits. It only forwards to _onDemandScanManager, so I make it a plain void method. I still need to check that IAntivirusService and any callers agree with the void signature. The real test is that the project compiles and every SSApp member access still resolves to SSCore.SSApp.